The main editor form has several names that say nothing or mislead. The critical-error handler is named for login, but it is attached to ConfigServerLogic instances. Two settings hashtables are called oSettingHT and oSettingHT2, and nothing in the names says that one holds alert settings and the other holds condition settings. loadSettings only reads Conditions.xml. Locals such as testLogin, e_Form, b1 and oRiskTabs1 are just as opaque. Rename all of these to match what they hold or do, so the startup and settings code reads correctly. Behaviour must not change.

Today the editor form wires every ConfigServerLogic's OnCriticalError to a method called csLogin_OnCriticalError. Its sibling handlers are csLogic_OnDisconnect and csLogic_OnError. The handler has nothing to do with login: it looks the socket key up in _csLogicMap like the others do. The "Login" spelling looks like a slip, and anyone searching for csLogic handlers misses it.

The settings fields are the bigger readability problem. oSettingHT is filled by loadAlertSettings, handed to frmAlerts.oAlertSetting, and refreshed in oRiskSettings_Click from the alerts form. oSettingHT2 is filled by loadSettings, which reads Conditions.xml, and it is used by conditionSettings_Click and LoadDefaultConditions through its "Conditions" key. A reader cannot tell these apart without tracing both. I'll rename them oAlertSettingHT and oConditionSettingHT, and rename loadSettings to loadConditionSettings so the pair reads in parallel with loadAlertSettings. The method's doc comment already says it reads the default rule conditions, so the new name just agrees with it.

The locals get the same treatment. In the startup path, testLogin becomes login and e_Form becomes mainForm. The out flag b1 becomes showPopups, which is what it controls: the visibility of chkShowPopups on the alerts form. I'll reword the comment beside it to use the new name. In the tab-switching code, oRiskTabs1 becomes visibleRiskTabs. That variable holds whichever tab control is showing, oRiskTabs or oRiskTabsLight in Light mode, and "1" hid that. I'm keeping the existing o-prefix and HT-suffix style on the fields rather than dropping Hungarian notation across the form. A partial restyle would leave the file inconsistent and widen a change meant to be mechanical.

Everything else has to stay exactly as it is. The order of PerformInitializations before Application.Run stays. The Alerts-mode branch that runs AlertsForm stays. The early return on failed initialisation and the disposal of the login dialog after reading User and DialogResult all stay.

All the names are private, so the compiler will catch any missed reference inside the class. LoadDefaultConditions sits in another part of the form and must switch to oConditionSettingHT too. Both the null check and the "Conditions" cast there need the new name. Reflection is the risk the compiler won't catch. The test suite reads the field by string through editor.Field<Hashtable>("oSettingHT2"), so that string has to become "oConditionSettingHT". If it doesn't, the test fails at runtime instead of at build. I should also search the project for other string references to oSettingHT, loadSettings or csLogin_OnCriticalError, such as designer files or other reflection helpers, because those would break the same way.

For tests, the existing conditionSettings_Click test already pins the key behaviour once its field name is updated. It clicks the handler, then reads the condition hashtable's "Conditions" entry and checks Source is "MPNL" and ListSourceValue is empty. Passing shows the renamed field is the one the dialog writes through. A useful addition would assert that frmAlerts.oAlertSetting is the same instance as oAlertSettingHT after initialisation. That guards against the two tables being swapped during the rename, which is the one real mistake a rename like this invites.